When a language table is answered with "not modified" and the cached copy is used, its last-modified time is lost. The same happens when the table is loaded straight from the cache. The overall "latest modification" value then ends up too old or empty. The persisted .json can also be overwritten with the not-modified response body instead of the table text actually in use. Cached tables should keep their stored modification time and their real content on disk.

Today the response handler starts `lastModified` at `default(DateTime)` and only sets it from a "last-modified" header. A not-modified reply is served from cache (`useCached`), and it often carries no such header. In that case the table is saved with an empty time, even though its meta file recorded one. On top of that, the .json is written from `xresult.Result.Content`. In the cached case that is the server's body, probably empty, rather than the `content` string that was actually parsed. The direct cache path, where `data` is read and `resultFromCache` is set, never adds `meta.LastModified` to `lastModifiedLast` either. So the aggregate time under-reports whenever tables come from the cache.

My fix has three parts. First, when `useCached` is true, I seed `lastModified` from `tryLoadLanguageMeta(filename)?.LastModified`, falling back to the default, and I fold it into `lastModifiedLast` with `XTime.Max`. A header, if present, still overrides it, so a not-modified reply that names a time is honoured. Second, for cached results I write the UTF-8 bytes of `content`. Third, in the cache-hit branch I fold `meta.LastModified` into `lastModifiedLast`. Seeding from the meta file is simpler than changing the callback signature to pass the time through. Missing meta must yield the default value, not throw. A test should check a 304 with no header: the stored time and the aggregate must equal the earlier meta time, and the .json must match the cached text.